Every key picture object keeps its picture file open for as long as the object lives, even though the image is fully read in the constructor. Handles build up as pictures are created and the file stays held by the process. The file should be released as soon as the picture has been read, including when the requested picture is not found, and the bitmap must still work afterwards.

Today the protected ICKeyPic constructor opens fs as a FileStream with FileShare.Read and wraps it in br. It finds the picture through FindInIndex, seeks to GetPictureStartPosition, reads the Int32 length and the bytes, and builds bmp from a MemoryStream over those bytes. Nothing ever closes fs or br, and the summary comment says so on purpose. Because bmp is built from its own in-memory copy of the bytes, the file is not needed once construction finishes. The only thing holding it open is the lack of disposal. The "Key picture not found" throw also leaves the handle open, because the object is never handed back to anyone who could close it.

I will put the reading in a using block over br. Disposing the BinaryReader also closes fs, so both the normal path and the throw path release the file. I keep the MemoryStream alive and do not dispose it, because a GDI+ Bitmap needs its source stream to stay open. The fs and br fields remain but are closed after construction. Any other member that still reads through them needs a look, and so do subclasses. I will also update the summary comment. Related code elsewhere disposes ImageAttributes and replaced images in the same way. A test should check three things: the file can be opened for writing right after construction, a missing picture number throws and still leaves the file free, and the bitmap stays usable.